In the gameplay test where drone weapons are off and the ship flies between two turrets, the health assertion checks more than it needs to. It also compares the hp against the starting full amount, and there is an unused using directive. The test should check only that hp has dropped to 50 or below when the hull warning is reached.

Right now the test stores `run.Player.HpAttribute.FullAmount` in `full` before flying. Once the `HullWarning` item's layer becomes null, it asserts that hp is at most 50 and also strictly less than `full`. The second half adds nothing whenever the full amount is above 50. If the full amount is 50 or less, it probably pins a detail of the starting hp that this test is not meant to cover. The intent is "the hull warning fires at low health", so `Amount <= 50` states exactly that. I'm dropping the `full` local and keeping that one bound, which makes the test depend on less.

The `Astralia.Screens` using is not needed by anything left in the file, so I'm removing it too. Before that I want to confirm `Showing("LevelLoseScreen")` and the rest of the file compile without it. Nothing else in the sequence changes: the FlyUntil to a point 250 units left of the turret midpoint, the GameLost wait, the null player layer and the lose-screen check all stay as they are.